This controller has fallen behind the reworked data source and session API and no longer builds against it. It still uses the old content-view list, the old left-panel collection and its view, the old track-collection factory and the old Facebook session accessor. Separately, removing a friend whose id starts with "0" shows the confirmation window, but confirming it does nothing: the removal never reaches the server. The controller should build again, opening a genre list should behave as before, and a confirmed removal should actually be carried out without freezing the UI.

Right now the genre-list path walks dataSource.ContentViews looking for a view whose Tag matches and removes that view. It builds the collection through TrackCollection.GetTrackCollection, adds the data item to dataSource.IzvodjaciItemCollection and takes that collection's View as a ListCollectionView to move the current item. The friend-menu handler finds the friend through FacebookSession.GetCurrent().Friends. The other controllers are moving to the renamed members (Pages, LeftPanelItems, UserSession.Current), so this file has to follow. I'll use dataSource.Pages for the lookup and the removal. I'll call AddItem on LeftPanelItems, and I'll get the ListCollectionView from CollectionViewSource.GetDefaultView(dataSource.LeftPanelItems), since the new collection probably no longer exposes a View of its own. I'll also build the TrackCollection with its constructor and the same arguments. The MoveCurrentTo(null) and then MoveCurrentTo(dataItem) sequence stays the same so that selection still changes.

The removal bug is in the branch where friendObj.Id starts with "0". It creates a MessageWindow inline, keeps the ShowDialog result in res4, and returns without ever reading it. I'll keep the window in a local so that, when res4 is true, I can pass its Request to a DialogClosure and queue DialogClosure.ShowDialog on the thread pool. That closure probably sends the request through RequestClient. Running it off the UI thread keeps the dialog's close from stalling on a network call. A cancelled dialog, or one that returns null, must still do nothing, so only an explicit true sends anything. I still need to check what window.Request holds when the user cancels.

Tests should cover three things. A confirmed removal queues exactly one request built from the window's Request, and a cancelled one queues none. Opening an already-open genre list removes the old page and reuses the existing collection. A new genre item ends up as the current item in the default view of LeftPanelItems. The friend-menu lookup should still resolve by name through UserSession.Current.